The debugger log writer currently pushes every log line into the debug output whenever the calling build defines DEBUG, and none of its members are documented. It should accept log calls and write nothing, and its class and methods should carry documentation comments like the rest of the logging code.

Today `DebuggerLogWriter.WriteLine` builds a line through `string.Format`: the time as "MM/dd HH:mm:ss", the level, `className.methodName`, then the message. It hands that line to `System.Diagnostics.Debug.WriteLine`, so whether anything appears depends on the caller's DEBUG symbol. `Initialize` is already empty. The wanted behaviour is that this writer writes nothing at all. I'll empty the body of `WriteLine` and keep the class implementing `ILogWriter`, so any code that registers it still compiles and runs. I prefer that to deleting the class, because that would mean touching every place that picks a writer, and those registration sites still need a look.

While I'm in the file I'll add the Japanese XML doc comments for the class, `Initialize` and `WriteLine`, including each parameter. I'll also switch the `String` parameter types to `string` to match `message`. Nothing is formatted any more, and null class names, method names or messages did not matter before either, because `string.Format` renders a null argument as an empty string. A test should call `WriteLine` with ordinary and null arguments, check that it returns without throwing, and check that nothing reaches the debug output.